Two hero-screen flows go wrong. When the server refuses an equip request, the piece should stay in the bag and not appear as worn. A hero taken off the battle formation while its model is still loading should leave its slot empty, not pop back in once loading finishes. Placing that hero again should show it exactly once, with no duplicate cached model. Both cases should be covered by tests that fail today, so the client's state keeps matching what the server and the player actually did.

For equipping, the client probably moves the item out of the bag when the Equip button is clicked, or when any answer arrives, without checking the answer's errno. To test this I log in, open the property screen, select goods 1 and press Equip on FrontWindowsEquipt. Then I dispatch an Equipt_Resp myself, before the usual answer arrives. Its seq is the single pending key in EquipmentData.Data.propertyDataMap, and errno is 1. After a few frames, item 1 must still be in ItemManager's items and must not be in equiptedMap. The fix probably belongs in the response handler. It should roll back or ignore a refused request, matched by seq, rather than trust the optimistic update.

The formation case is a race. Clicking a PosItem's msgButton clears slot.role, but the model's load callback probably still assigns it to the slot afterwards. It may also leave an extra entry in cachPlayer. The load callback needs to check whether the slot still wants that hero, and it should reuse a cached model instead of creating a second one.

The test opens the formation, switches to Tab1, finds the slot with attachid 2 and takes it off at once. It asserts that role is null. Then it places the hero again through the sort item whose OnSortItemClick data is 2. It asserts that the slot has a role and that cachPlayer holds exactly one value equal to "hero_xiaowei". That final check catches the stale load callback and a doubled model together.